Turning a setting-groups key from a CZG file into per-group values is currently the job of the parameter objects themselves. That ties the general parameter model to one file format. The parameter types should stay format-neutral, and the loaders should handle the key instead. Loaded values, sizes and subscriptions must come out exactly as they do today.

Today each loader reads a settings-group key string and hands it to the parameter's own GetValueFromKey. Two loaders do this: the protect loader for ProtectEnabled_Param and for a setting's Value_Param and NominalValue_Param, and the logic loader for SettingValue_Params. That method sizes the parameter's Values and fills them, so the parameter class has to know about the CZG key syntax. I want that parsing moved into a standalone static helper that takes the parameter and the key. The parameter types then lose the format dependency, and every call site reads the same way. I could keep an extension method, but it would hide the same coupling behind instance-call syntax.

The order of operations has to survive the move. NominalValue_Param must be sized from the same key before Values is mapped through ValueInNominal and copied in with CopyTo. Otherwise the target array may be too small. The enable parameter must still get its values before the check of how many values it holds, because that check decides whether it is subscribed to the config. The empty-string default for a missing key should behave as it does now.

The export code probably now sees Value_Param and DTValue_Param as a more general type, so it needs explicit casts to CZGParameter<double> where it calls AddValue. Tests should cover three things. A multi-group key should give identical values. The nominal array length should match the value array. A single-value enable parameter should stay unsubscribed.